Connections configured for OneRoster, Learn, eSchoolData, eSchoolPlus-API, Illuminate, InformationNow-API, VendorLink or Ed-Fi get no query executer from the factory today, so they cannot run. Each of these source types should get its matching executer, just as the database sources already do.

The factory switches on the source type string and builds an executer from the split options array `o`. It knows Oracle, SQLAnywhere, Access and the other database types above them. Any other string falls to `default: return null`. So a connection whose type is one of the API-style sources hands back null. The caller probably fails or does nothing at that point. The executer classes for these sources probably already exist somewhere in the project, but the factory never reaches them.

The fix that fits is more `case` labels in the same switch, one per type string, each calling its executer's constructor. I'll keep `null` as the default for unknown types so current behaviour doesn't change. The thing to watch is the argument count. Most of these take three options. VendorLink takes four, from `o[0]` to `o[3]`, and Illuminate takes six, from `o[0]` to `o[5]`. I still need to check each constructor's signature and make sure the stored options really have that many elements; otherwise indexing `o` will throw. The case strings must also exactly match what gets saved for each type, including "eSchoolPlus-API", "InformationNow-API" and "Ed-Fi". A test should check that each new type string yields the right executer type and that an unknown string still gives null.